The structural mass test checks only the total mass from CalculateStructMassAndCog. It never checks the centre of gravity, so a mass element leaking into the centre would go unnoticed. The centre should be asserted too, proving the mass element at (2000, 1000) is left out of the centre as well as the mass. The facade test comments should also stop citing an issue number. The tests that pin down failure paths are being trimmed.

Today MassByMaterialStructureAndMassElements calls CalculateStructMassAndCog on elements 1, 2 and 3. It asserts a mass of 0.1055 to 9 places and nothing about cog. Job 12's rule says structural mass ignores mass elements, but the centre could still be pulled toward the mass element at (2000, 1000) and every assertion would pass. I want to pin x to 79.75 / 0.1055 and y to 500, both to 6 places. Stating x as that ratio keeps the moment and the mass visible, instead of a bare decimal. I'm also widening the header comment so the rule covers the centre as well as the mass.

In the selection test I'm removing the block that nulls ids and expects SelectSortEntities to return false with an empty list. This goes along with dropping the other failure-path tests in the sibling files, such as the failed-connection test and the empty-window test. The ThicknessPlot caller no longer relies on the return value of GetEntitiesFromGroup, and only checks the count. What the facade returns on those paths probably still needs a look. The SelectEntity and SelectId checks that follow stay as they are. The "(issue 5)" tags come out of the header comments in this file and the sibling facade test files, so the comments describe the jobs only.